Clinic rooms cannot be fetched through the appointment data service today. Callers need a clinic's rooms, a single room by its ID, and a clinic's rooms together with the appointments each holds over a given time window, so that room schedules can be shown and planned.

The proxy class in Tormevo.ProxyService implements Model.IAppointmentDataService by passing each call to its Service object, as IsNutritionEducationClassScheduledForFamily does. The interface is gaining three operation contracts for clinic rooms: by clinic ID, by room ID, and by clinic with details between StartTime and EndTime. The ClinicRoom model also gains a ClinicID property and shared helpers that go through DataServicesFactory.GetAppointmentDataService(). Until the proxy implements these members, it no longer satisfies the interface and will not compile.

I'll follow the existing pattern: one-line functions with matching Implements clauses that forward the arguments unchanged. No caching and no local filtering belong here. The proxy stays a thin pass-through, and the real query logic lives behind Service. That service side and its contract still need a look to confirm the new operations exist there. A test should confirm that each proxy method forwards its arguments, especially StartTime and EndTime in the same order, and returns the service's result as is.